When a person–warehouse link is deleted and saved, the warehouse leaves the shared data collection, but the link itself stays in it. Other code can still see a link that was deleted. After saving, deleted links should no longer appear in the shared collection.

In the save path, each entry in DeletedPersonWarehouses goes through the same steps. StoringProcessor.HandleStorable stores the link while its IsDeleted flag is set. Then the warehouse is flagged as deleted, removed from _dataCollection.Warehouse, and stored too. The link is never taken out of _dataCollection.PersonWarehouses. So after the save, that collection probably still holds a link whose warehouse is gone from the shared warehouse list. Anything that reads the collection afterwards would get a stale, dangling entry.

I'll remove the link from _dataCollection.PersonWarehouses right after it is stored. That matches how the warehouse is handled: it is also dropped from the shared collection, though before it is stored. Doing it before the warehouse is touched keeps the link and warehouse steps in the same order. The comment above the loop needs updating to describe this.

One thing to check is whether Remove is safe to call when the link was never added to the shared collection. I also need to confirm the loop iterates DeletedPersonWarehouses and not the collection it removes from.

A test should delete a link, save, and assert that neither the link nor its warehouse remains in the shared collections, and that both were stored with IsDeleted set.